The test host's command set can't drive or inspect the movement and camera side of the game. The mouse command only clicks: a button is pressed for a single frame and released. There is no way to hold a button across later commands, as camera dragging needs, and no way to turn the scroll wheel. The show report lists UI and entity positions, but not the camera, not which way each character faces, not where a character appears on screen, and not the state of the player visual's animator or footsteps. Movement tests and agent-driven play need all of this to act and to check what they see.

Right now Mouse splits its argument, moves the pointer to X Y, and returns if nothing else is given. If a third word is present, it sets heldButton to 1 for "right" and 0 otherwise. It presses that button through InputStandIn.SetMouseButton and sets holdRemaining to FrameTime, so the press lasts one frame and the existing hold logic lets go afterward. That covers clicking. It can't express a press that lasts while keys move the character. It also can't express a wheel turn, because any third word, "scroll" included, would be taken as a button name.

I'll extend the grammar rather than add new commands. "scroll AMOUNT" goes through InputStandIn.AddScroll with the amount on the vertical axis, then returns before any button handling. A fourth word after a button name means down or up. In that case I set the button state directly and don't touch heldButton or holdRemaining, so the frame-hold release never clears it. The button stays down until an explicit "up". The one-frame click stays exactly as it was when only three words are given. Existing callers, such as a test clicking beside another character to target it, keep working. A fourth word other than "down" counts as up. That is lenient, but it is simple and matches how "right" versus anything else already picks the button. Scroll without an amount will throw on parts[3], which is no worse than the existing coordinate parsing.

For show, the report currently lists inputs and buttons. Then, from the client world, it prints each ghost's position with its name or character name, and marks the one owned by my network id as "(you)". I'll add a camera line from Camera.main with its position and forward vector, guarded for a null camera.

I'll also add a line per EntityPositionFollower that has an Animator. It reports the parameters the visual drives: Speed, IsRunning, IsJumping, IsGrounded and Emote1. It also reports the footsteps, meaning the AudioSource's clip name when it is playing, or "silent" otherwise. Followers without an animator are skipped, and a missing AudioSource reads as silent. If a parameter name doesn't exist on the controller, the animator probably just returns a default and logs a warning. I'd accept that for a diagnostic.

Each ghost line gains a yaw. I take math.forward of the LocalTransform rotation and convert atan2(x, z) to degrees, so 0 is +z and positive is to the right. This matches how the movement tests compute facing. I'll also give a screen point for one unit above the entity's position. That way an agent can aim a mouse click at a character the way the targeting test does. The screen point appears only when the camera exists and the point is in front of it (z > 0), because points behind the camera give meaningless coordinates. All the new numbers go through FormattableString.Invariant so decimals don't depend on the locale.

To test this: a "mouse X Y left down" followed by key commands should leave the button pressed, and "up" should release it. "mouse X Y scroll 1" should add scroll without pressing anything. A plain click should still release after one frame. Show output should include the camera line, a visual line whose Speed and IsRunning values match after walking and running, a yaw around 60 to 90 after turning right, and a screen coordinate that lands a click on the other character.